The orbit setup page's code is hard to read because of a few vague local names. In the pad input handler, the one-letter helper that detects a newly pressed button reads like noise at each call. In the overlay drawing code, the helper that draws a colour-key entry is called "Simple", which says nothing about what it draws. In the row drawing, the font size is stored in a variable called "scale". Rename these so each says what it holds or does. On-screen behaviour and pad behaviour must not change at all.

In PadInput there is a local function, P, that returns true when a button is down on this frame and was not down in _padPrev. Every button check in the method goes through it except the held left/right direction, which reads pad directly. These are the D-pad row moves, the first press of left or right before the repeat timer starts, RB and LB for big steps, A, X, Start, and B or Back. The comment above it explains what it does, but each call site reads as P(PadButton.A), and the reader has to scroll back to find out what P means. The logic itself is fine. I only want the name to carry the meaning, so I am renaming it Pressed. Then a line like "if Pressed(PadButton.Start) Go(true)" explains itself.

Further down, the overlay code has a local function Simple that draws one colour-key entry. When box is true it draws a filled rectangle tinted at 0.55 alpha, and otherwise a 3-pixel line, each followed by its label. The comment already calls it "a legend entry", so Legend is the natural name and matches what the calls at by = ps.Y - 112 lay out: three track colours on one line and the two reach colours 22 pixels lower. The planner view calls its equivalent helper Key. I considered that name, but on this page Key would collide in the reader's mind with keyboard keys, since the hint text right below talks about WASD and Shift. Legend is clearer here.

In the row helper, the variable scale holds a font size, either 12 or 14 depending on whether the shown text at size 14 is wider than 280. "Scale" suggests a multiplier, which it is not. I am renaming it fs, a short font-size name, because it is used twice on one line inside a tight helper, and a long name would make that line wrap. The threshold and both sizes stay exactly as they are.

The risks are only about names. A local function named Pressed or Legend could hide a member of the same name on OrbitSetupView or on GlobeView. I still need to search both for Pressed and Legend before settling on them. Inside the enclosing drawing method I also need to check that there is no other local called fs, and no other use of Legend, that C# would reject or that would confuse a reader. Legend captures by from the enclosing scope just as Simple did, so the by += 22 and by += 26 steps keep working as before.

The same pass covers other views with the same kind of problem. In the planner's DrawPanel, a Size copy is called pad, which reads like the gamepad, so it becomes view. Its hint strings us and uf become globeHint and keyHint. In the minimap, fwd is really the orbit normal. On the high scores page, starts and start become siteButtons and first. In the map, maxDiam is actually a minimum diameter. A duplicate pad flag p3 gives way to the existing pad3d. None of these should change behaviour, and each one gets the same collision check.

Since nothing is meant to change, tests should check that behaviour is unchanged rather than add anything new. A held button should act only once. Left or right should act at once, wait 0.35 s, then repeat every 0.09 s. A value wider than 280 should drop to size 12. The legend entries should keep their x offsets of 0, 120 and 255. A clean build with no new warnings is the first check.